Two geometry checks give wrong answers. A ring that only goes out to one point and back, such as (0,0), (1,0), (0,0), counts as a valid closed shape even though it encloses no area. Two envelopes that cross like a plus sign, each spanning the other's middle band with no corner inside the other, are not reported as overlapping. Both should be fixed so that searches and validation can rely on them.

The existing test already says an open coordinate list is invalid and becomes valid once it is closed back to (0,0). Since the three-point list (0,0), (1,0), (0,0) also passes, IsValid on GeoCoordinates probably only checks that the first and last points match and that some low point count is met. A closed ring needs at least three distinct vertices, so four points counting the repeat. I need to read the current count check and tighten it, and make sure the ring that the test builds and closes still passes. A test should pin the degenerate closed ring as invalid.

For OverlapsRegion, the existing cases with containment and a disjoint envelope are already covered. The plus-shaped pair, latitude 4 to 6 with longitude 0 to 10 against latitude 0 to 10 with longitude 4 to 6, probably fails because the check looks for a corner of one envelope inside the other. Rather than adding more corner or edge cases, I plan to replace it with an interval-intersection test on each axis. That gives the same answer whichever envelope the method is called on, which the test should cover.